The tuple element names in this partial class do not agree. UvDePt names its result uP/vP, and BbParaUv names its result umin/vmin/umax/vmax. Callers also read a box as minU/minV. The u/v and uMin/vMin/uMax/vMax naming should be consistent so the geometry code reads the same everywhere and new code can rely on it.

UvDePt projects a point onto _right and _up and returns the tuple, but declares its elements as uP and vP while the locals and the rest of the code say u and v. Newer code in the same partial class keeps points as (u, v, p) tuples and bounds as uMin/uMax/vMin/vMax. BbParaUv declares umin/vmin/umax/vmax. A caller of PontoPuxadoParaDentro reads box.minU, box.minV, box.maxU and box.maxV from _viewUvModelo, so that nullable box tuple probably uses yet another naming. Some of this also sits next to the new files.

I'm only renaming the declared element names, to (u, v) and (uMin, vMin, uMax, vMax). Positions and types stay the same, so deconstruction such as var (uR, vR) in PtDeUv is unaffected. Any access by element name does break. That call site has to become box.uMin, box.vMin, box.uMax, box.vMax, and I still need to check how _viewUvModelo is declared and search for other .umin or .uP uses. The compiler will catch every one. There is no behaviour change to test, only a clean build.